The shared helper class lacks several date and text helpers that the leave, employee-profile and profile-edit pages now depend on, so those pages cannot build against it. Separately, formatting a date held as text fails on an empty grid cell instead of showing nothing, and the "style 6" date output should read as day-month name-two-digit year with hyphens. The wanted outcome is that these pages compile and show dates consistently, empty date cells render blank, and the common month, week and encoding conversions they need are available from one shared place.

Today FormatDate(DateTime, int) has a style 6 that prints "dd MMM yyyy" and otherwise "dd/MM/yyyy". The text overload just runs Convert.ToDateTime on its input and formats it, so an empty or blank cell from a bound grid throws rather than rendering. There is a one-argument DateTime overload giving "dd-MMM-yy", but nothing that takes a date as text and gives the "dd-MMM-yyyy" form the edit pages use for their inputs. The leave code, EmpInfo and the new profile-edit class all reach for helpers this class does not yet provide.

I'll make the text overload return "" when the string is null or whitespace and only parse otherwise, because pushing that check into every grid caller would repeat it everywhere. Style 6 switches to "dd-MMM-yy", matching the one-argument DateTime overload; since this alters existing output, every current caller using style 6 needs a look to confirm the shorter year is what they want. I'll give style 6 a name through a small DateFormat enum (DateSecond = 6) so pages stop passing a bare number. I'm adding a one-argument text overload returning "dd-MMM-yyyy".

The other helpers are small and self-contained. WeekNumber maps a day to (day - 1) / 7 + 1, so days 1 to 7 are week 1 and 29 to 31 fall in week 5, matching the week-of-month part of the wklyoff codes. GetLastDateOfMonth comes in a (month, year) form and a yyyyMM form, alongside GetStartDateOfMonth for yyyyMM; the overloads differ in argument count, so no ambiguity, and an impossible month throws from DateTime.DaysInMonth or the DateTime constructor. ValidateDate wraps DateTime.TryParse, so it follows the current culture. HtmlDecode delegates to HttpUtility. TaxRegime_Yr names the year's regime column that the profile-edit module 17 query reads. EnCodePwd and dCodePwd shift each character by the key and back, treating null as empty, so stored PAN and Aadhaar values can be read and written in the form they already have. getSplitChar gives comma and semicolon as the separators of employee code lists. System.Linq is needed for the character mapping.

Tests should pin down that the text FormatDate returns "" for "", null and spaces and still formats a real date; that style 6 now yields "dd-MMM-yy"; WeekNumber at days 1, 7, 8 and 31; GetLastDateOfMonth for February in leap and non-leap years via both forms; GetStartDateOfMonth for a yyyyMM value; and that decoding an encoded string with the same key returns the original.